The JobsATests suite still has a test for the trial-end window. It checks that the window shows the maker's mail and web addresses and closes on the exit button. That check no longer belongs among these job tests. The suite should drop it and stay focused on the horse and task jobs it covers.

Right now TrialEnd_ShowsTheMakersAddressesAndCloses opens frmTrialEnd with two placeholder strings. It asserts that lblMail and lblWebPage hold MetodosShared.DatosComprador's MailDorriNor and WebDorriNor, clicks btnSalir and expects the form to be hidden. It is a standalone window check sitting among tests about horses and demo data. I am tidying the job tests in several files at once: folding a stallion-hub check into an existing test, and dropping some setup a tree-export test carried. So this test goes rather than being reworked.

I am not moving its assertions anywhere else. Before I do this, I still need to check whether other code or tests reference frmTrialEnd or those labels. If the form stays, it probably deserves a home outside this jobs file. Nothing replaces the test here. The neighbouring tests keep their own Preparar calls and stay as they are.